When a goods search box is given a goods ID, it should show the matching goods, but today it doesn't. The lookup filters and reads columns named GGoodsID, GGoodsCode and GGoodsName, while the data source uses GoodsID, GoodsCODE and GoodsNAME. The box should find the row and fill in the code, the name and the displayed text.

In the goods ID setter, the control copies DataSource and runs a Select with "GGoodsID = " plus the ID. If exactly one row matches, it sets GoodsCode from GGoodsCode and Text from GGoodsName. Those column names probably don't match the table that fills DataSource. The filter then either finds no row or fails on an unknown column, so the box stays empty. The related search control elsewhere uses the stale names GGoodsID and GGoodsCode, so I'll switch both to GoodsID and GoodsCODE, plus GoodsNAME here.

I'll rename the columns rather than alias them in the data source, because the source appears to be shared. I'm also setting the GoodsName property, which this path currently never fills, so it stays in step with Text. The null, zero and single-match guards stay the same. A test should bind a table with one matching GoodsID and check that GoodsCode, GoodsName and Text are set. It should also check that nothing changes when no row matches.